In the shared utility class, saving a screenshot to the system album copies the texture-saving logic instead of reusing it, and the texture variant doesn't return the written path. The reward-video readiness check also comes as three near-identical overloads. I'd like this collapsed so each behaviour lives in one place and callers get the saved path back.

SaveLastScreenshotToSystemAlbum writes sLastScreenshot through WriteImage. When the path is non-empty it hands that path to Album.SaveImage, and it returns the path either way. SaveTextureToSystemAlbum has the same body for any Texture2D but returns void. So callers saving an arbitrary texture can't learn where the file went, and the two copies can drift. I'll make SaveTextureToSystemAlbum return the path and have the screenshot method delegate to it with sLastScreenshot. That keeps one write-then-save sequence, including the empty-path guard. Changing void to string should not break existing callers that ignore the result, though they probably still need a quick look.

The three IsGetFreeRewardVideoReady overloads all return RewardVideo.IsReady and ignore showHint and key. One method with optional parameters, showHint defaulting to false and key to null, covers all three call shapes at the source level. Existing callers using zero, one or two arguments should compile unchanged. A test should check that the screenshot method returns the same path as the texture method and that every call form reports RewardVideo.IsReady.